When a service is removed, the check on whether its Linux account is still shared uses `RunAs.ClientUser`. That name does not match the account modes the other automation steps now use. The check should test for the per-user account mode. Then an account shared by one user's services stays in place while another of their services still runs on the same physical server.

Today the removal code branches on `serviceGame.Identity.RunAs = RunAs.ClientUser`. It then looks through the owner's other services for ones whose game also runs as `ClientUser`. The create step names the RunAs modes `LocalSystem`, `GameUser`, `UserPerService` and `UserPerUser`. Create builds the shared "{name}u{username}" account under `UserPerUser`. `ClientUser` is not one of those names, so this branch probably does not build, or it does not mean the shared per-user account at all. The fix is to use `RunAs.UserPerUser` in both places: the outer check on the removed service's game, and the inner check on each sibling's game. I keep the rest of the logic as it is. The removed service is still skipped so it cannot keep its own account alive, and virtual servers are still mapped to their `RealServerId` before servers are compared.

Other files are being moved to the same names, such as `UniquePorts`, `RowStatus`, `ServiceStatus` and `ServiceEvent`. Any remaining references to the old names still need a look. A test should remove one of two `UserPerUser` services whose servers map to the same physical server, one of them virtual, and check that the other service is found. It should also check the case where the removed service is the user's only per-user service. Services using other RunAs modes must not be treated as sharing the account.